The designer code for the ConfigurePlugin user control sets its own properties through `base.` while setting child controls through `this.`. This mix breaks convention and makes the file harder to read and maintain. The control's setup should use one consistent style, with no change in behavior.

At the end of the layout setup in ConfigurePlugin, several calls go through `base.`: AutoScaleDimensions, AutoScaleMode, the Controls.Add calls for groupBoxHttpServer and buttonSave, Name, Size, and the final ResumeLayout. Every other statement in the method uses `this.`. None of these members are overridden or hidden in this class as far as I can tell, though I should confirm that. If that holds, `base.` and `this.` reach the same inherited members, and switching to `this.` changes nothing at runtime. It simply brings the block in line with the usual Windows Forms designer output, so the designer and future readers see one style.

I'm not dropping the qualifier entirely, because the rest of the method consistently writes `this.` and I want to match it. The values stay exactly as they are: SizeF(6F, 13F), Font scaling, the name "ConfigurePlugin", and size 470 by 420. The order of the Controls.Add calls also stays the same, so z-order and layout don't change. No test needs to change. A quick check that the control opens in the designer and renders as before is enough.